When a theme is copied, the copy loses its datasource link, so it no longer has the original's data markers. Separately, showing a theme's markers fails with an error when the datasource lookup finds nothing, when it should just display "None.".

The copy routine sets TemplateText, MetaDataGroupID and TemplateSystemClassID from the original and forces Active to true, but it never sets DatasourceID. The duplicate therefore ends up unbound. I'll carry DatasourceID over next to the other copied fields. In the marker display, DatasourceHelper.GetDatasource(DatasourceID.Value) can apparently return null, for example when the referenced datasource no longer exists. The result goes straight into GetColumnsFor, and then Select runs on the result. Either step can throw.

The existing comment already promises "None." when there is no datasource or no columns. The ternary also already checks for null markers and Count == 0. So the cleanest fix is to skip GetColumnsFor when src is null and use a null-conditional on the Select, which lets the existing fallback do its job. I'm not guarding DatasourceID.Value itself here; whether it can be null at this point still needs a look. Tests should cover two things: a copied theme keeps the original's DatasourceID, and a theme whose datasource lookup returns null displays "None." without throwing.